The member-level bulletin filter in the default BLL takes a parameter called `udv`, and the other BLL wrapper calls the same value `ubv`. Neither name says that it is the member level id. The parameter should be named for what it holds, so callers and readers understand the filter without tracing through it.

Right now `GetBulletinListdj(string udv)` fetches bulletins from `MakeDefaultService` and casts the result to `List<SSF_Bulletin>`. It keeps every bulletin whose `UserDjList` is "0" or empty. It keeps any other bulletin only when one of its '|' separated segments equals `udv` exactly. The value really is a member level id, but `udv` here and `ubv` in the other BLL wrapper give no hint of that, and the two spellings don't even match. I'll rename both to `memberLevelId` and update the comment that mentions the parameter. This is a pure rename: the comparison, the "0"/empty rule and the `as` cast all stay as they are. The null-cast risk the comment describes is still there, and fixing it belongs in a separate change.

Because C# callers pass this argument by position, they should keep compiling. Any caller that uses the named-argument form `udv:` or `ubv:` would break, so I still need to search for those. This matches the wider naming cleanup, such as `SSF_CoupQ` to `SSF_Coupon` and `GetAllSSF_ShopCartsPageNumber` to `GetAllSSF_ShopCartsByProNumber`. A test should confirm the filtering is unchanged: a "0" or empty list includes the bulletin, an exact segment match includes it, and a partial match like "1" against "11" excludes it.